The cloud tests only cover sending a part and uploading later versions. Several other behaviours users rely on have no coverage. Nothing checks that a part's node records the derived design key and target workspace, or that a new folder can be made once by its name. Nothing covers replaying a recorded download into a fresh file, opening the design the target app made from a sent version, noticing when a sent document is out of sync, or the add-in staying silent toward the cloud when signed out. I want tests for each of these so regressions show up.

Today the only send test builds everything inline. It opens bracket.ipt with the view data, builds UploadRequestData with a new cloud file, a primary model-state snapshot and the static-stress target workspace, then uploads. It checks the node's lineage and version against the upload metadata, checks the hub, folder and name, checks the folder listing, and compares the downloaded contents. All but the signed-out scenario need a sent part as their starting point, so repeating that setup four times would bury what each test is about.

I'll pull the setup into a private static helper that takes the Cloud and returns the opened document and its node. The one assertion every caller depends on goes inside it: the node carries the lineage, version and DerivedF3dGuid that the upload reported. The derived key is new to that check because the open-in-target-app test relies on it. The original send test then keeps only its own checks. I'm adding the target workspace, which it sets but never verified, and the listed item's lineage next to its version.

For folders, creating "Parts" under the root should succeed. Creating "parts" should return null and pass an error whose WipDm error code is CONTAINER_CHILD_NAME_EXISTS, so the name clash has to hold regardless of letter case. The listing should then show "Parts" before "bracket.ipt", with the folder's own URN, the root as its parent, and -1 as the next-page marker. The parent chain of the new folder should be itself then the root. FusionTeam.CanWriteToFolder should say yes for the project's id and no for a different one.

For a recorded download, I write a DownloadNoTxnRequest to a script and read it back into a fresh request. The replayed file info should keep the lineage and version, be marked as a tip-version download, and get a new path rather than "recorded.ipt". That path should be what DownloadCommandSupport.DownloadedFilePath reports. DownloadedDocument should then produce that path with the sent version and the original contents. A missing version is reported through a callback tied to the location panel's WPF error text, so the tip fallback probably only runs where WPF is available. I'll leave a comment saying so rather than test that path.

For opening, DestinationStatus should report F3dMissing with no item while no design exists. It should report DerivedPartMissing for a lineage that is gone. I then add a design lineage and version to the fake store's data.json. The version depends on the sent version, and the lineage holds the node's key uppercased, which checks that the key match ignores case. After that the status should be Ok with the f3d item titled "bracket". The open link should be the team address built from the base64 of the lineage, followed by a slash. An OpenInFusionRequest should also round-trip its node name, key, hub and design item through a script.

Last, the out-of-sync check compares the file's time with the node's to the second, and the node's version with the one downloaded. So I assert that both match right after sending, then mark the document dirty and expect IsDocumentOutOfSyncWithFusionTeam to be true. For the signed-out case, a bare AddIn whose login fails should get null from GetHubs and from CreateWIPObjects. I still need to check that these calls return null rather than throw when signed out.